The design window lets me drop a TreeView onto a form, but I cannot give it any nodes. The tree editor dialog exists but does nothing, and there is no command that opens it for the selected tree. I want to open it from the design ribbon, add nodes and child nodes, rename, reorder and delete them, and confirm. The nodes should then show in the tree. Undo and redo should treat the edit as one step, and the nodes must still be there after I close and reopen the saved window.

Today frmTreeEditor is only a bare base form with a one-line summary, and frmTreeViewEditor just holds an mTreeView field. Nothing fills the dialog from a tree or writes it back, and the buttons do nothing. In the ribbon, ShowWindows clears the window group by removing everything from index 1 on, so any second fixed button in the group is wiped whenever the window list refreshes. frmChild.WriteSettings saves only Browsable properties. A nodes setting that is kept out of the property grid, as NodesSettingString on TreeViewProperty probably is (that needs a look), would then never reach the saved design.

I want nodes to have one plain text form: one line per node, with leading tabs giving the depth. That form can feed the sheet's NodesSettingString, the open and save-as files, and the copy into and out of the dialog. The dialog edits its own TreeView1 and writes back to the real tree only on OK, so Cancel leaves the design untouched. When reading, a line indented deeper than its parent allows has its level clamped, so it attaches to the last node that exists. In frmChild, the new routine picks the last selected holder whose control is a TreeView. It builds the PropertyChangedInfo before the dialog opens so that the old value is captured, then sets the sheet value and calls AddUndo only after OK. The ribbon gets a second fixed button, and ShowWindows has to keep two entries instead of one.

The test drives the modal dialog from a Timer. It adds a root node and a child, adds and renames siblings, moves one up, and adds and deletes an extra root node. Then it checks the exact tab-and-newline text of the tree. After that, undo must empty the tree, and redo must restore the child order. Last, it closes the window, reopens "窗口1" and checks that the same text comes back.